The generated client stubs refer to shared type descriptors, such as the standard error structs, by the bare name StructDefinitions. Many packages, including evteto.vstats, also have a StructDefinitions class of their own, or could get one, so the bare name is ambiguous. It can fail to compile or point at the wrong class. Each error-type reference should resolve to the intended shared definitions no matter which namespace the stub lives in. Stubs must keep building, and the declared errors for each method must stay correct.

In the vstats management stub, both the sync and async "get" methods build a list of declared error types for InvokeMethod and InvokeMethodAsync. That list holds lazy TypeReferenceImpl entries that return StructDefinitions.error, StructDefinitions.unauthenticated and StructDefinitions.unauthorized. Because the code sits inside namespace evteto.vstats, the bare StructDefinitions resolves by C# lookup rules. A StructDefinitions class in the enclosing or an imported namespace can shadow the standard errors class or make the name ambiguous. The lazy delegate only delays evaluation. It does nothing about which class the name binds to.

The fix I want is to fully qualify each reference as evteto.vapi.std.errors.StructDefinitions. I could add a using alias instead, but every generated stub would then need the same alias. It would also collide where a file mixes references to different shared definitions, such as localizableMessage in evteto.vapi.std next to errors in evteto.vapi.std.errors. A namespace-level change would be fragile. Full qualification is local and explicit. The same edit has to be made across the other stubs: support_bundle, time, feature state, depot_content, and the namespace_management type definitions, which point at evteto.vapi.std instead. The order and members of each error list must stay the same. A test should check that each method's declared error types resolve to the expected std.errors struct names.